At the end of an audio or video calibration pass, the calibrator treats a pass with fewer than two hit taps as a special case: it silently keeps the previous offset instead of reporting what the pass measured. That gives the end screen and the saved setting two different sources of truth depending on how many taps landed. The special rule should go. Every pass's shown and stored offset should come straight from the pass's filtered mean offset, rounded up to whole milliseconds, and the calibration tests should go back to tapping full passes only.

Today both end screens, showAudioCalEndUI and showVideoCalEndUI, get their number from PassOffset. PassOffset counts the beats with IsHit and, if there are fewer than two, returns the old offset it was handed. Otherwise it returns Mathf.CeilToInt of FilteredMeanOffset times 1000. Its summary explains this: the spread that filters the taps needs two of them. That rule is what I am withdrawing. I will compute the value directly from Beats.FilteredMeanOffset in each end method and delete PassOffset. The rounding note, 0.0123 s to 13 ms and -0.0127 s to -12 ms, moves to a comment above the audio computation so the rounding up stays documented.

The video method already computes avg once and stores it. The audio method will compute the expression once for the text and again for the setting, so both values come from the same formula. That duplication is a small thing I could tidy. The open question is what FilteredMeanOffset returns when fewer than two beats are hit. The test file's own comment says no hit gives 0, and that a single far tap is dropped by the one-deviation filter. With the guard gone, a pass with no taps probably writes 0 rather than keeping the old value. I still need to look at what it does with exactly one hit, where the spread is degenerate, before relying on it.

In the tests, TapPass no longer needs a count. It taps every click in calibrator.Beats, late seconds after each, then lets the pass end. The two call sites in the audio-then-video test drop their 48. That test still pins the audio offset to 40–41 ms for 40 ms late taps and the video offset to 25–26 ms for 25 ms late taps. It also still checks that the start text begins with "Audio Cal: " and the offset, that the audio offset survives the video pass, and that both values reach settings.ini. APassWithFewerThanTwoTapsKeepsTheOldOffset asserts exactly the behaviour being dropped, so it goes.